Searching with several quoted phrases, such as "a b" "c", produces an extra empty search word between the phrases. That blank term pollutes the search criteria. Quoted phrases separated by spaces should tokenize into just the phrases themselves, with no empty entries.

In StringTokenizer.TokenizeString, when a compound delimiter (the quote) is found, the text between the current position i and that quote is tokenized recursively with the plain delimiter. For input like "a b" "c", after the first quoted phrase closes, the gap before the next quote is a single space. Splitting that space on ' ' probably yields an empty string, so an empty word lands between "a b" and "c". Trimming the substring before the recursive call leaves an empty input instead of a lone delimiter. The remaining thing to check is that the recursive tokenizer returns no entries for an empty string. That is worth confirming, but the test will expose it either way.

I prefer trimming at that one call site to filtering empties globally. It stays local to the unquoted text before each quote. Plain unquoted splitting and the contents of the quotes are left untouched. The test should pin down exactly that the input "a b" "c", split on ' ' with '"' as the compound delimiter, gives ["a b", "c"]. I put the test with the existing model tests, which needs a using for EvmeVan.Utilities.